The loop that picks a coordinate system by matching the top-left table cell against each candidate type uses throwaway names like sss, txt, tsm and tisp. These hide what each value is, which makes the matching rules hard to review or change. The names should say what they hold, and detection should behave exactly as it does now: same matches, same chosen system.

Right now the loop skips types whose names contain "ies", "cie" or "rcssyste", then instantiates each remaining ISystemOfPlanes and lowercases lines_cells[0, 0]. It runs two regex checks: the system's SimpleName, and PlaneAngleName joined to PolarAngleName by "." as the pattern. The loop selects the first candidate where either match succeeds with a length greater than 1. A third match, m, is built with "*." between the names and without lowercasing. Nothing in this loop reads it, but it is still evaluated. None of this is wrong, but sss, txt, tsm and tisp say nothing about their roles. I'll rename them to candidateSystem, cornerCell, simpleNameMatch and planePolarMatch, the same way other places in the project are getting descriptive names this round.

This is a pure rename. I'm keeping the unescaped patterns, the operator precedence in the condition, the length-over-one threshold, the break on first hit and the unused m exactly as they are. Changing any of those would change which system gets detected, and that belongs in its own change. I need every reference inside the block updated, including the assignment to coordinatesystem. A regression test would feed representative corner-cell texts and confirm that the same ISystemOfPlanes type is chosen before and after, including one case that only matches through the "." wildcard between plane and polar names.